When editing an agent in frmAgentesV2 and pressing F11, a failed save (for example, because another session is writing the same row) still writes a history entry and closes the form as if it had succeeded. The user loses their edits and gets no chance to retry. A failed update should leave the form open with the edits intact.

Today the V2 agent edit path calls AgentesDA.AgentesUpDate(_Agentes) and ignores what it returns. It then runs InsertHistory(_Agentes.Generadorid, "M") and calls _parent.cancel(false), so a failed update still looks like a save. The history row is written from whatever is in the database, so an "M" entry can be recorded for a change that never landed. I will check the return value and, when it is negative, return -1 before touching history or closing. I am assuming AgentesUpDate signals failure with a negative number rather than throwing. That needs a quick look in AgentesDA, along with how the caller reacts to -1. Returning early keeps the existing order, update first and then history, exactly as the comment requires.

The test opens an agent from frmListAgentesV2 with F6 and changes txtNombre. It presses F11 while another session writes the same Agentes row, keyed on Generadorid. The test asserts that the form is still visible and that the stored Nombre has not changed. Before those asserts run, it closes both forms with Escape so the driver finishes cleanly.